The spike ball room test only checks that tapping moves the character to the other side of the web, where the spike ball kills. It never checks the opposite case. A character that is left alone and stays on its own side should get past the spike ball alive and leave the room. Both outcomes should be covered so that a regression in either is caught.

Right now SpikeBallRoomTapSwitchesToTheWebsOtherSideWhereTheSpikeBallKills is a single Fact. It boots "SpikeBallRoom", plays, waits with Until for the character to reach STATE_FALL below a y of -2.2, records its x as the side, and then goes on to the tap-and-die path. Nothing checks that the spike ball is harmless on the character's own side. A room setup where the ball kills whichever side the character is on would still pass.

I'll turn the method into a Theory with a bool tap and InlineData for true and false. The alternative is a separate Fact, but that would repeat Boot and Play, and the existing name and setup already describe the room. When tap is false, I capture gc.GetActiveRoom() before anything happens. I then wait up to 14f seconds for the active room to change, assert that character.IsDead() is false, and return early. The true case keeps the existing body exactly as it is. A comment will explain the two sides. The check to pin down is the character leaving the room alive. I should confirm that 14f gives enough time to cross the room, and that Until fails rather than passing silently if the room never changes.